Starting a shop search runs the search on a background thread, and that thread reads the category tree and the shop URL text box directly. WinForms controls must only be touched from the UI thread. The current approach can throw cross-thread exceptions or read inconsistent state. The search should take the ticked categories and the shop URL reliably, without touching controls off the UI thread.

TheadSearch runs off the UI thread, probably started as a worker when the user clicks search. It calls GetSelectNote to walk TreeViewCat.Nodes and collect the ticked categories. It then reads txtShopUrl.Text in two places. One is the page-1 ShopProListRequest.Page call, which is only used to get totalPage. The other is inside the loop that builds an AliViewParamsEntity for each page worker. All of these are control accesses from a non-UI thread. With cross-thread checks on, that throws. Without them it is still unsound. It also means the URL is re-read on every page, so an edit mid-search could mix shops.

I'll marshal one snapshot onto the UI thread with base.Invoke and a MethodInvoker. It fills the list through GetSelectNote and copies txtShopUrl.Text into a local shopUrl. Every later use then reads that local. Invoke, rather than BeginInvoke, is needed because the rest of the method depends on the list and URL being filled before it continues. Taking one snapshot, rather than invoking at each read, keeps the URL fixed for the whole run. The empty-list case, which searches the whole shop under a pseudo-category with a null id, still works, because the count check comes after the snapshot. A test should start a search and check that there is no cross-thread exception. It should also check that every page request uses the URL present at start, even if the text box changes afterward.